The shop-highlight converter keeps its own hard-coded orange and gray colors and silently uses them whenever the app's resources can't be read. The colors should come only from the app's resource dictionary, so the palette lives in one place and a missing resource shows up instead of being hidden.

Right now `Convert` picks orange when the bound code is non-empty and equals `Settings.Shop`, and gray otherwise. It looks each color up through `GetColor`, which guards against a null `Application.Current` or `Resources`, uses `TryGetValue`, and checks that the result is a `Color`. If any of that fails it returns a hex literal. Those literals duplicate the theme, so a palette change in the resources could be quietly ignored. I'll keep the same shop comparison, choose the key "OrangeColor" or "GrayColor", and return `Application.Current.Resources[key]` directly. That lets me delete `GetColor`.

I'm not keeping `TryGetValue` with a fallback, because a fallback is exactly what hides a missing key. The cost is that the indexer probably throws when the key is absent, and a null `Application.Current` (design time, bare unit tests) throws as well. Both are acceptable as long as the app always defines these keys, which I still need to confirm. The result is now whatever object the resource holds, with no type check. The settings service elsewhere is also dropping its `Settings.Shop` assignment, so I need to check where `Shop` is still populated for this comparison to mean anything. A test should pin down three things: a matching code returns the OrangeColor resource, null, empty and non-matching codes return the GrayColor resource, and a missing key fails loudly.